The export and library parts of the clip-sharing window still reach into the global `Game` object for the current clip, the export settings, statistics logging and tracing. The window cannot run against anything other than that global state. It is also hard to reason about which object an export actually reads.

This code should use the capture API, edit settings and statistics output that belong to the window instance. It should also follow the current control fields for the export progress bar, its label, the cancel-exports button, the clip list, the group tree and the group-by box.

Exporting, progress display, deleting and list refresh must behave exactly as before.

Today `ExportClip` logs an export start only when `Game.UserStatistics` is non-null. It reads the clip from `Game.Settings.CurrentClip` and the quality and throttling flags from `Game.Settings`. It then dispatches on the share provider, and both file-export cases pass `Game.Settings.CurrentClip` to `ExecuteAction_FileExport`. The multi-export loop writes each selected item into `Game.Settings.CurrentClip` before calling `ExportClip`. The upload-finished handler logs the stop through `Game.UserStatistics`. Every trace call goes through `Game.VideoCaptureApi`. Because all of this is static global access, the window is tied to one process-wide instance.

I want each of those reads to go through objects held by the window. The current clip and the `Edit_*` flags will come from the edit API object, export logging from the output object, and tracing and library queries from the capture API object. A narrower fix, such as wrapping `Game` behind one accessor, would keep the hidden coupling. Passing the three objects into each method would spread parameters through event handlers whose signatures are fixed. Fields on the form are the straightforward fit.

The UI half goes alongside this. The progress handlers currently drive `progressBarUploadAll`, `labelUploadCurrentSpeed` and `buttonSend`. Those fields are being replaced by `imageProgressBarExports`, `labelProgressBarExports` and `imageButtonCancelExports`, so I switch to them. `ListBoxClips_SelectLastItem` and `UpdatePropertyItemList` have to follow the clip list, group tree and group-by box, which are now declared under the short names `bym`, `byk` and `byp`. The group-by property is read through `cxt`. Those names are unclear, but they are what the declarations hold, so I use them as they are.

Some behaviour must stay exactly as it is. The out-of-range check still compares progress against the bar's own `Minimum` and `Maximum` and returns early without touching the label or visibility. The taskbar value is still scaled against that same bar's `Maximum`. The `EnableBlend` off/on bracket stays around every `Enabled` change. On the API side, `UpdatePropertyItemList` has three early returns, and each one must still pair its `TraceOut` with the `TraceIn` on the same API object. The delete-key path must still check that a current clip exists before synthesizing the click. In the multi-export loop, the object that receives `CurrentClip` has to be the same one `ExportClip` reads from. Otherwise each export would act on a stale clip. Logging is still skipped when the output object is null.

Other code has to change with this. The designer partial needs the field declarations to match. Wherever the form is built, the three service fields must be assigned before any export or list refresh runs. Another part of this class reads `Edit_SelectedLibraryClip` through `aa.cwc` and traces through `aa.cwb`. A further part reads through `Instance.Core.Data` and `Instance.Core.API`. I still need to check that these resolve to the same instances as the new fields, or settings could diverge. `buttonDeleteClip` is still used by the delete-key handler, so its declaration needs a look too.

Tests should pin down several things:
- Exporting an unedited clip logs "Unsaved" with duration in seconds and the clip handle.
- A multi-export makes each selected clip current in turn and leaves the last one current.
- A progress update outside the bar's range changes nothing.
- A count of zero hides the bar and its label.
- The cancel button's enabled state follows whether any upload managers remain.
- `UpdatePropertyItemList` queries the library only when a node, a group-by selection and a non-empty property id are all present.